Two local variables in the Game overlay drawing code have misleading names. In the per-unit health bar loop, the rig scale is held in a variable named like an x coordinate, although it actually sets bar height. In the boss bar section, the boss title string has a name that says nothing about its purpose. Anyone reading or changing this GUI code has to stop and work out what these values are. The names should describe their contents, and on-screen behaviour must not change at all.

In the unit loop, the code reads `u.rig.scale`, or 1 when there is no rig, into a local called `ux`. It uses that value only as the height multiplier in `new Vector3(u.x, 2.25f * ux, u.z)` before calling `ToGui`. Because `u.x` sits right next to it in the same expression, `ux` looks like an x offset, which is wrong. The neighbouring names (`Yuvar`, `ust`, `CamKoyu`) are Turkish, so I am renaming it `boy`, which means height or size. That name fits both the role and the file's naming style. It also matches the existing comment that the bar height follows the rig scale.

In the boss bar block, `bloket` holds the title. In stream mode (`tiktok`) the title is the boss's label only when that label starts with "@", and it is the empty string otherwise. Outside stream mode it is "BOSS". An empty title skips the `Lbl` call. The name `bloket` does not say any of that, and what it means is unclear. I am renaming it `bossAd`, "boss name", and changing all three uses: the declaration, the `Length > 0` check, and the argument to `Lbl`.

This is a rename only. The expressions, the 2.25 multiplier, the font sizes and the colours stay exactly as they are. I am keeping the rename to these two locals and not touching the broader mixed English/Turkish naming, so the change stays small and easy to review. Both variables are locals, so nothing outside their blocks refers to them. I still need to check that `boy` and `bossAd` do not shadow other names in the enclosing scopes. A compile plus a quick visual check of unit bars and the boss title, in both stream and normal mode, is enough verification.